An analyser object dropped without calling DestroyObject is never released. The shared reference table keeps it alive forever, so its native handle outlives every wrapper and leaks. Dropped analysers should be reclaimed by the garbage collector so that the native object is destroyed once the last wrapper goes.

Today every constructed wrapper adds itself to the per-handle `references` ArrayList, and that list holds a strong reference. A `Generic` that nobody calls DestroyObject on can therefore never be collected or finalized. Its entry stays in the table, so when a sibling wrapper sharing the same handle, such as its `Configuration`, is released, the count stays above zero and the native object is never destroyed. I will store `new WeakReference(this, true)` in the table so the wrapper becomes collectable. I ask for resurrection tracking because the release path probably runs from the finalizer as well. A short weak reference is already cleared by then, so the wrapper could no longer find its own entry.

With weak entries, `Contains` and `Remove` no longer match on the wrapper itself. I need a small `IndexOfReference` helper that compares each entry's `Target` by identity, and then `RemoveAt` on the index it returns. Any other code that reads `references` probably needs a look too.

The test drops a `Generic` while keeping its configuration. It builds the analyser in a `NoInlining` helper so that no local keeps it rooted. It then forces collection and waits for finalizers, and calls DestroyObject on the configuration. The native object should now be gone, so reading `SamplingFreq` must throw `InvalidDllID`.